Cards the team gains, whether appraised from a mysterious card or bought in the store, never show up on the team screens, the lineup and deck. A new card should go to the deck while the deck has room, then to storage, so the player can use it right away.

The team screens list only cards whose state is 2. New cards from openMysteriousCard and from store purchases probably arrive with a different state, so the player never sees them there. The fix belongs where a new card is created. It should check the user's DeckSpace against how many cards already have state 2, give the card state 2 if the deck has room, and state 3 otherwise. Doing this once in a shared place keeps the appraisal path and the store path from disagreeing. It is better than having the screens also show other states, because that would break the limit on deck size. Whichever shared point both paths reach still needs a look.

The appraised card comes back as either playerCardVo or gearCardVo. The test has to read cardState from whichever is present, after topping Coin up to 2000 so the call succeeds. On the store side, a test should set DeckSpace to exactly one free slot. Buying item 101 twice should then give state 2 and then state 3, which pins down the boundary.